Radial gradients that reference another gradient through href do not pick up the parent's cx, cy, fx, fy or r. A child gradient that leaves these out always gets its own defaults (centre and radius of 0.5), so it renders differently from the template it points to. Attributes the child omits should come from the referenced gradient. If no gradient in the chain sets fx or fy, the focus should stay on the child's own centre, whether that centre is inherited or not. Gradients built on shared templates should then render as other SVG viewers show them.

Read always fills every geometry field. A missing cx, cy or r gets a new LengthAttribute of "0.5", and a missing fx or fy shares the cx or cy object. The inheritance block in the load path only copies from the parent when a field is null. After Read nothing is null, and the field initialisers are non-null too, so that block never does anything. The cause is that null is being used as "not specified", but Read never leaves a field null.

I want to record whether each attribute was actually present, using one boolean per attribute set in Read, and base the inheritance on those flags. I could instead stop Read from applying defaults and leave nulls. But other code probably reads mcx and the other fields right after Read, and I would have to check every place that uses them. Flags keep the current values and defaults as they are and only change what the parent check tests.

The focus needs its own rule. If this gradient has no fx, I take the parent's fx only when the parent really had one. Otherwise fx should follow this gradient's cx, and since cx is resolved just before, that cx may itself be inherited. I also copy the parent's presence flag for fx and fy, so a gradient further down the chain sees an fx set two levels up as given and not as a fallback. For cx, cy and r I don't copy the flag. Copying parent.mcx is enough, because that value is already either the parent's own or its default. That holds only if the parent has loaded before the child resolves against it, which I still need to check in the surrounding load code. The null-coalescing fallbacks to zero stay in place. They should no longer be hit, because parent fields are non-null after Read.

Tests should cover these cases. A child with only an href to a parent that sets cx, cy and r must use all three. A parent with explicit fx and fy must pass them on. A child with its own cx, under a parent with no fx, must have its focus on the child's cx and not on the parent's centre. A three-level chain must carry an fx set at the top down to the bottom. A child's own attributes must still override the parent's.